When a point has a sensor slot with no data, saving and reloading it goes wrong. The slot is written with length zero, but on load it simply disappears. The sensor data list then comes back shorter than the sensor count and out of step with the per-sensor types, lengths and offsets. Anything that walks that data afterwards can misbehave, including saving the point again, computing points, reading the bathymetric points or adding a depth interval. An empty slot should come back as empty, in the same position, and everything that uses the sensors should cope with it.

Both loading paths, LoadDati and the second reader that also reads roll, pitch and heading, read a type and a length for each sensor. They only add to mSensorData when the length is greater than zero. The writer does the opposite for a null entry: it writes length zero. So a null sensor never comes back as null. It vanishes, and every later sensor slides down one index. mSensorDataType, mSensorDataLegnth and the offset lists still have mSensorCount entries, but mSensorData has fewer. The writer indexes mSensorData[i] alongside those lists, so writing the reloaded point again would probably fail or pair data with the wrong type.

The simplest fix is to keep the lists aligned by adding a null entry when the length is zero, in both readers. Another option would be to drop the matching entries from the other per-sensor lists. That changes the sensor count and loses the type and offsets of the empty slot, so the file would no longer round-trip. Null is already the in-memory meaning of a zero-length sensor on the writing side, so using it on the reading side makes the format symmetric. It also means the writer needs no change apart from its comment.

Once nulls can live in mSensorData, every loop over it has to tolerate them. The loop that calls CalculatePoints, the BatimetricPoints getter and AddDepthInterval all dereference each sensor, so each one skips nulls. The getter has a second problem of its own. When there is no Location, a sensor's BatimetricPoints stays null and the inner foreach throws. By then mBatimetricPoints has already been replaced by a half-filled list. I will build the result in a local list and return null as soon as a non-null sensor still has no points. The field is assigned only after every sensor has contributed, so a partial list is never cached and a later call can try again once a Location exists. I should check that callers of BatimetricPoints already handle a null result.

Some edge cases stay as they are. A truncated file still trusts the length prefix, and ReadBytes just returns fewer bytes. That is a separate concern, and I am not changing it here. A point where every sensor is null will probably give an empty list rather than null, because nothing triggers the early return. That seems reasonable. Other code outside this class that iterates SensorData directly may also need a look for null handling.

For the test, the existing job test that writes punti.dat should gain a second sensor that is set to null before writing. The test then needs to pin down four things. Reloading gives two sensor entries with a null at index 1, so the count and the per-sensor lists agree. The remaining sensor keeps its reading. The job that consumes the file gets through point computation and depth intervals without tripping over the empty slot. Writing the reloaded point again should produce the same result.